The ported code base puts its Java-style runtime types under the namespace root `pritatix` (`pritatix.lang.Object`, `pritatix.io`, `pritatix.util`). Other code expects the usual `java.*` names. Move that runtime under `java.*` so both sides use one namespace and compile together.

Right now `INADefaultView` imports `pritatix`, `pritatix.io` and `pritatix.util`, and it derives from `pritatix.lang.Object`. The same prefix shows up all over the project. Some files write it as a `using Object = ...` alias, others as a fully qualified `global::pritatix.lang.Object` base. Meanwhile new runtime types are being declared directly under `java.*`: `java.security.Permission`, `java.math.BigInteger`, `java.util.Timer`, and `java.awt` types deriving from `lang.Object`. Those only line up with the rest of the code if the base is `java.lang.Object` everywhere.

Adding a compatibility alias would leave two names for one type, so I'll do a straight rename instead. In this file the three usings and the base class change. The `dramevel` usings stay as they are. I still need to sweep the remaining files and catch every `global::pritatix` form. Anything in the same namespace that uses the short `lang.Object` form, as the `java.awt` types do, depends on the namespace being named `java`. It's also worth checking whether `using java;` resolves at all once no `pritatix` namespace is left. A full build with no `pritatix` references remaining is the real test. `InaConventionsCapabilities` and `Base64` are good spot checks for the `global::` and sealed forms.